Element proxies cannot yet listen for page events: adding a handler on an element does nothing useful, so a host never hears about clicks or inputs on that element. Page events added through an element should reach that element's DOMEventAsync on the UI thread. Separately, DeferLayout and ApplyLayout are empty, so a host's batched changes appear piecemeal. They should hide the page, then show the finished result at once.

CSDOMHost is the object the page script calls back into. For now it only relays named DOM events through Base.RaiseDOMEventOnMain, and its two layout methods do nothing. Element proxies are about to gain AddEventHandler, which registers a page listener under an integer key. So the host needs a map from key to proxy, filled by the proxy itself, and an entry point the page can call with the key, the event type and the DOM.Ref name under which the event is kept. The call arrives off the UI thread, so I marshal with Base.BeginInvoke, and only when Locals.IsAvailable(Base). An unknown key is simply ignored. I use a ConcurrentDictionary because keys are added from the UI side while callbacks read it from another thread.

For the layout methods, the cheapest approach is to toggle visibility on documentElement through ExecuteAsync. That avoids tracking style state on the host. A test should check that a click on a proxied element raises DOMEventAsync with the right type, and that its target equals the proxy.